The HMI labels, buttons and security control on the template forms are tied to the shared "hmI_Connect_General" connection on MasterPage through the object ID "1559595546". Every one of them should instead point at the connection object with ID "1", so they all resolve consistently to the connection they are meant to use.

Right now each EvnoTix control in the designer code, for example hmI_Label2 and hmI_Label3 here, sets Connect_Form_Adi to "MasterPage" and Connect_Name to "hmI_Connect_General". It sets Connect_Nesnesi_MasterPage_de to true and Connect_Nesne_ID to "1559595546". The ID is probably how the control finds its connection object at runtime, so a stale or mismatched value would leave it bound to the wrong object or to nothing. The other fields already agree on form and name, which makes the long number the odd one out. I change only Connect_Nesne_ID to "1" and leave the form, name and MasterPage flag as they are.

The same value appears on the security control in one other form and on several buttons in a further form: hmI_Button1, hmI_Button2, Login, Guvenlik, Ayarlar and Kapat. Those need the same edit, or some controls would still point at the old ID. I still need to check whether any other designer file uses "1559595546", and whether the connection object on MasterPage actually carries ID "1". A test should open these forms and confirm that every control resolves to the MasterPage connection by ID "1".